Each of the three test classes, ExportTests, ImportTests and ManageTests, builds its own Budget-style workbook and stores templates with its own copy of the same boilerplate. The copies have drifted. ExportTests leaves out A2 "Approved", and ManageTests writes only A1 with the type name. I want one consistent way to build these workbooks and templates, so all tests use a workbook the budget mapping actually detects.

Today ImportTests.Import builds a dictionary with Summary!A1 "Budget" and A2 "Approved", adds each cell name and value pair, and calls MakeWorkbook with the SizeCell name set to Summary!$B$12. ExportTests.UseTemplate repeats that without A2, then creates a PluginFile, sets its content and metadata, and persists it. ManageTests has a private AddTemplate whose workbook holds only A1 set to the type. That is three near-copies, and two of them give workbooks that may not match data/mappings/budget.xml. I'll move both pieces into the shared Fixture module. BudgetWorkbook(ext, cells) always writes A1 and A2 plus SizeCell. AddTemplate(name, type, workbook) persists any workbook file as the template for a type.

I'm keeping workbook creation separate from template storage so Import can use the workbook without a PluginFile. ManageTests then needs to pass a workbook explicitly. It will pass a Budget workbook even for the "Quote" template, which seems fine because it only checks listing and export. UseTemplate still deletes old templates first. The existing tests should keep passing, and ExportTests now sees A2 as well, which is worth confirming.